The AB/N test request-pipeline code is cluttered with redundant casts: a null comparison on the test combination casts null to `TestCombination`, and the `Log.Info` calls cast `this` to `object`. They add noise and make the processor harder to read. Remove them without changing behaviour.

In this processor, `testCombination` comes from `TestingUtil.GetTestCombination(testItem)` and is checked with `testCombination == (TestCombination)null`. The two `Log.Info` calls, one logging the TestSet item ID and one reporting that the data source item for the variant is not found, pass `(object)this` as the owner argument. Neither cast changes which overload is chosen or what gets logged. The null literal already converts to the variable's type, and `this` converts to `object` implicitly. The casts only make the code read as if something unusual were happening.

One edge case needs care. If `TestCombination` defines its own `==` operator, a plain `== null` still resolves to that operator, because the left operand has that type. So the comparison stays semantically the same, though I should confirm this builds cleanly. No other callers are affected. Behaviour is unchanged, so the existing tests only need to keep passing. Any new test would just confirm the early return when there is no test combination.